The monitor engine no longer builds against the snapshot and sampler types it uses. The snapshot's denied-process count is now called AccessDeniedCount, and the self-usage call no longer accepts a bracket list of PIDs. Make the engine compile again without changing what it reports.

When there is nothing to watch, the engine builds an empty MonitorSnapshot and passes DeniedCount: 0 as a named argument. That name now probably fails, because the snapshot record seems to expose the count as AccessDeniedCount. This fits the UI texts, which speak of "AccessDenied". The fix is to rename the argument and keep the zero. The argument stays named so the literal is self-describing, but positional order is still relied on, because a named argument followed by positional ones must sit in its own position.

SampleSelf calls _self.Sample([_ownPid], table). Sample's first parameter has probably become a set type that a collection expression cannot build, maybe an interface such as IReadOnlySet<int>. I still need to check its exact type. Passing new HashSet<int> { _ownPid } satisfies the likely set parameters and keeps the single-PID meaning. The fallback stays as it is: an empty result still gives SelfUsage(0, 0). Any other callers of Sample or the snapshot constructor probably need the same edits. A test should check that an idle snapshot reports zero access-denied processes and that self usage still comes back for the own PID.